The comment above the first page setup in the printing code says a missing load group makes index 0 throw. That reads like a known crash, which is misleading if the list is never empty. The comment should state the actual guarantee so readers aren't misled.

Right now the loop fills performanceCharacteristicsDetailsPopupDatas, and the code then writes to element 0 without a guard: the header text from _textProvider, the header logo bytes and the chart image built from _characteristics. The comment there says this needs at least one load characteristic and throws out-of-range when there are no groups. As far as I can tell, RefreshCharacteristicsDetails always adds the performance rows, so the list should always have a first page even with zero load groups. I still need to confirm that in RefreshCharacteristicsDetails before I rewrite the comment. If it holds, the old warning describes a crash that cannot happen and invites someone to add a pointless guard.

Only the comment changes. The indexing and the values written to page 0 stay exactly as they are. If the invariant turns out to be wrong, the right fix is a guard, not a reworded comment. A test should print with no load groups and check that the first page still gets its header text, logo bytes and graph bytes without throwing.